The business-layer method that searches clients by name and contact number is called a "layout" search, so callers and readers go looking for layout code when they want clients. Please give it a name that says it searches clients, without changing what it returns.

The three-argument GetLayoutSearch on clsCheque (dstTemp, pName, pContactNo) searches clients. Its doc comment says empty filters are skipped, so two empty strings list every client. Each filter is a substring match. It returns whether any row matched and replaces dstTemp either way. The name probably came from copying a layout search and never fitting the client table. I am renaming it to GetClientSearch rather than adding a forwarding wrapper or an obsolete alias. The callers appear to be in-project, and keeping the old name alive would preserve the confusion. The behaviour stays exactly as it is.

The same misnamed method exists in several places: a two-argument overload (dstTemp, pName) and another three-argument one in a separate business-layer class. They all get the same name. The client form's search handler, which passes the trimmed txtSearchName and txtSearchContactNo, needs updating. I still need to grep for any other caller or reflection-based use before building. In the test, only the call sites change. It still pins down the existing behaviour: "Roe" with "0123" finds exactly one row, whose ClientId drives the update. After DeleteClient, searching "Roe" with an empty contact returns false.